The camera's smoothing constant is named as if it were the player's velocity, though it only sets how quickly the camera closes the gap to the player. The comment beside it also misstates the rate. Both should describe what actually happens, with behaviour unchanged.

Today `CameraController2.Update` computes `movementX` and `movementY` as the constant (16) times `Time.deltaTime` times the gap to the player, divided by 2. For the vertical axis, the gap includes `offsetY`. That works out to eight times the gap per second. The constant never touches the player's motion; it is purely the camera's follow rate, so `playerVelocity` misleads anyone tuning it. The comment says "half of eight times the gap", which reads as four, and that is wrong.

I'll rename the constant to a name about following and reword the comment to say eight times the gap per second, as half the constant. I'm leaving the `/ 2` and the value 16 alone so the feel stays identical. Baking the halving into the constant would change a tuning number for no gain. The constant is private, so nothing outside the class can reference it, but I still need to check other uses inside this file. This fits the other naming fixes going in alongside it. A test should confirm the camera's position after a fixed `deltaTime` step is unchanged.